The battle patch code is hard to read and risky to maintain because many local variables have meaningless names: numbered counters and angles like `num`, `num2`, `num4`, `num7`, `num8`, single letters like `b` and `c`, and a list oddly called `Rouenity`. Working out what the rotation, routine-experience, preemptive-attack, ambush and condition-trigger logic does means re-deriving each variable's role. I want these locals renamed to say what they hold, and the comments that refer to them kept consistent, so the code can be reviewed safely. Battle behaviour must stay exactly the same.

This file does a lot of careful battle bookkeeping through locals whose names say nothing. The facing logic keeps a `num` that starts at 360 as a "no target seen" marker, is set to 0 when a unit targets its own tile, and otherwise holds the smallest angle to a target. A `num2` holds each candidate angle, and a `num3` is the per-frame slerp factor clamped to between 0.05 and 1. In the attack flow, `num4` counts preemptive counters added to `actionQueued`. In routine experience, `num7` holds the scaled experience and `num8` holds the result of `SetRoutineExp`, which also gives the number of levels gained when it is positive. The comments already explain these roles, but the names don't, so every reader has to connect the two again.

The fix is to rename the locals and change nothing else. I'll use `turnAngle`, `angle` and `slerpFactor` in the rotation code, `preemptiveCount` for the preemptive tally, and `routineExp` and `levelsGained` for experience. The two `Rouenity` lists in the random-routine branch are in different scopes and hold different types, so they should be renamed separately: `routines` for the `NpcRoutine` list and `abilities` for the `UnitAbility` list. The counters returned by the ambush check and the assist-counter check become `ambushCount` and `assistCount`. The cast to `WeaponType` reads better from `martialType`. The best-damage loop tracks `maxDamageMin`. In the conditional trigger, `b` becomes `triggered`, and in the counter-soul check `c` becomes `matched`.

I'm not going to touch the logic while I'm in here. Some things look odd: the `Log.Error` in the conditional trigger that runs on success, the non-short-circuit `|` in the `m_bPercent | sameWeapon` check, and the mixed all-pass/any-pass handling keyed on `m_bPercent`. Mixing behaviour changes into a rename would make the rename hard to review. The one small non-rename cleanup is dropping the redundant `(string)` cast in front of `GetRoutineLv(...).ToString()`, since `ToString()` already returns a string. That doesn't change the formatted message.

The main risk is name collisions and missed references. In the conditional trigger an outer `i` is still used after the loop, and the new name must not shadow anything else. In the rotation code, `angle` sits inside the loop that also declares `quaternion`, and `turnAngle` has to be updated on all three paths: the self-tile break, the single-target branch and the minimum search. Otherwise the 5°/360° snap check gives a different result. A comment in the trigger says an empty condition list "leaves b true", so it has to be rewritten to name `triggered`, or it will point at a variable that no longer exists. `routineExp` gets reassigned after scaling and is then used in the 260016 message, so both uses need the new name, and the message must still show the scaled value.

Other files in the same namespace have the same problem. The hit-target handler has `flag`, `num`, `num2` and `num3` for the talent trigger, heal rate, heal amount and SP rate. The attack-complete code uses `num` for the remaining animation time before `ActionComplete`. I'll rename those in the same pass so the namespace reads consistently, using `talentTriggered`, `healRate`, `heal`, `spRate` and `remainingAnimationTime`.

There's no new behaviour to test. What matters is that everything compiles and that the battle behaviour stays the same. A focused check should confirm that a unit targeting its own tile keeps its rotation, that a turn under 5° snaps instantly, and that preemptive counters still raise and then drain `actionQueued` back to the cached value. It should also confirm that the routine-experience and level-up messages show the same numbers as before, and that conditional triggers fire under the same all-pass and any-pass rules.